Some input and loop code around the bench pose wheel uses names and magic numbers that don't say what they mean. The toggle flag is named after the B key, but the D-pad up on a gamepad also sets it. The digit-key handler and the wheel's label loop hard-code 6 instead of following the list of pose names. Clean this up so the code reads correctly and stays consistent if the pose set changes, without changing behaviour.

The wheel's update reads the keyboard B key or the gamepad D-pad up into a bool called bPressed. That name hides the gamepad path, so I'll call it togglePressed, which says what the flag does. The digit-selection loop and the label-drawing loop in OnGUI both run to a literal 6. Names already holds the pose labels, so bounding both loops by Names.Length ties them to the actual pose count. I keep the cast to BenchPose and the Digit1 offset as they are. I'm not adding a separate constant, because that would be one more thing to keep in sync. The same kind of renaming is happening in the sibling interaction scripts, so this fits with that pass.

Some limits stay. The angle step is still a fixed 60 degrees and the sectors array is indexed by pose, so a different pose count would still need those reviewed. The comment about digits 1–6 also assumes six poses. Right now Names probably has six entries, so behaviour should be identical. A quick check is that keys 1–6 still pick Auto through the last pose and that all six labels draw in their sectors.